The time pickers across the chest-pain record parts do not agree on how they name and show the time of day. Each part refers to the shared time control's formats under its own name, such as ShortFormat, HM, HH_mm, Time_Typ1 or 时分, even though they all mean hours and minutes. The shared time control is getting one agreed set of format names. Every part, including the NSTEMI section's diagnosis, medication, risk stratification and intervention time fields, needs to use that set. The parts must keep building, and clinicians should see the same hour:minute display on every form.

The NSTEMI part's designer setup configures eleven time-entry controls: diagnosis, aspirin, ticagrelor, clopidogrel, anticoagulation, risk stratification, decision for operation, conduit start, consent start, consent signing and actual intervention. Each one gets `FormatString_Date` set to `TimeControl.DateFormat.UnicodeFormat` and `FormatString_Time` set to `TimeControl.TimeFormat.ShortFormat`. Neighbouring parts set the same property to other members for what is plainly the same idea. The PE part uses `HH_mm`, another part uses `HM`, the OTHER part uses `Time_Typ1`, and the onset-time control uses `时分`. The date side is just as scattered: `FormatDate`, `FormatDateType03`, `Date_Type2`, `年月日` and `年月`.

The shared `TimeControl` enums are being brought down to one name per format, with `hh_mm` as the hour-minute entry. Once that happens, any part still naming an old member probably stops compiling. Even if the old names stayed as aliases, they would leave readers unsure whether these eleven fields really use the same format as the rest of the module. So this part has to move its time format to `hh_mm` along with everything else.

I'm only touching `FormatString_Time` here. This file already uses `DateFormat.UnicodeFormat` for the date on all eleven controls, and that name survives the consolidation, since other parts are being moved onto it too. Its date settings can therefore stay as they are. I could leave `ShortFormat` in the enum as an alias for these controls, but that keeps exactly the duplication the consolidation is meant to remove. Plain substitution in the designer code is the least surprising option. It also keeps location, size and the other properties untouched, so the designer layout doesn't shift.

One thing needs checking before I trust a mechanical rename. The name `hh_mm` looks like a 12-hour pattern in .NET custom format terms, while these are clinical event times where 24-hour display matters. I should look at how `TimeControl` maps the enum value to its actual mask or display string. It must render as 24-hour hours and minutes, as `ShortFormat` presumably did, and it should not add or drop seconds. If the mapping differs, stored values round-tripped through these controls could shift by twelve hours or fail to parse. That would be a real data problem for door-to-balloon style intervals computed from fields like the decision and intervention times.

Beyond this file, every other part that sets `FormatString_Time` or `FormatString_Date` needs the same treatment. Some parts also switch formats at runtime rather than in the designer: the onset-time control flips between a year-month and a full date depending on a condition. A global search for each retired member name is the safest way to make sure nothing is missed. That file also changes its `Enumerate` import to a `using static`, which suggests other shared type shapes are shifting at the same time. The remaining parts probably need a look for similar fallout.

A test, or at least a manual check, should open the NSTEMI part in the designer and at runtime without errors. It should confirm that each of the eleven controls shows and accepts times as hour:minute. An afternoon value like 14:30 should survive entry, save and reload unchanged. The check should also confirm that the dates on these controls still appear in the same format as before.